The test helpers can only return the body text of a form post, and they cannot check other files under the page's address. So tests cannot assert that a bad post (such as a malformed certificate value) fails with an error status. They also cannot assert that the application's log file cannot be fetched from the web. Both checks are needed.

Today Post sends the form fields to the URL from the environment variable and reads the response body as a string. The status code is thrown away. Get likewise returns only text. That is fine for answers the page renders, but some new test cases need the status itself. One case posts the EENTER event with a certificate like "<C1>" and expects a non-success response. Another fetches "polizaitemhistorico.log" beside the page and expects NotFound. GetStringAsync throws on a non-success status, so it can't answer that.

I'll split Post into a Send that returns the HttpResponseMessage. Post becomes a thin wrapper around it, so existing callers keep the same behaviour. For the file check I'll add Status, which builds the address relative to the page URL with the Uri(base, relative) constructor instead of joining strings. That way the file sits in the page's folder. The tests should pin down the failing status for a bad post and the NotFound for the log.